When opening the database connection fails, in either the sync or the async connect path, the migrator leaves behind a half-initialized connection with its event handlers still attached. A failed connect should leave the object cleanly disconnected, so it can be retried or disposed without leaking the connection.

Both connect methods currently create a new NpgsqlConnection, subscribe ConnectionNotice and OnConnectionStateChange, and then call Open or OpenAsync. If opening throws (bad credentials, unreachable server, cancellation through the token in the async case), the exception propagates, but the connection field still holds the unopened object with handlers attached, and no ConnectObject is returned to clean it up. Later connect attempts or disposal then have to deal with that stale state.

I plan to wrap only the open call in a try/catch that calls Disconnect and then rethrows, so callers still see the original exception. Reusing Disconnect rather than writing separate cleanup keeps teardown in one place. I still need to check that Disconnect tolerates a connection that never opened and unsubscribes the handlers. A test should make opening fail in both paths, including async cancellation, and assert that the original exception surfaces and the object ends up disconnected and can connect again.